Searching narrators by name returns wrong rows. A SubString lookup matches any index key that merely contains the searched text, so "عبد الله" also pulls in names like "عبد الرحمن" or "عبد الوارث". Each word of a name should match a whole indexed word only.

Today DataFile.Matches sends SubString through the same branch as ContainsWordSearch and XPath, so it returns indexKey.Contains(key). The SubString indexes hold the individual words of a field, and each word of the query is looked up on its own. A containment test on a single word is therefore too loose: a short word matches inside longer keys, and the combined result admits narrators that lack one of the words. I will drop SubString from the Contains branch so that it falls through to the equality path used by EqualTO and the other exact kinds. I will leave ContainsWordSearch and XPath untouched, because their keys really hold the text being searched for.

The enum's summary comment has to say the same thing, so SubString moves into the exact-equality group with a note on why. The tests should pin this down: a Name search for "عبد الله" gives exactly 5,11,12,15 and excludes 2 and 19. The other single-field criteria should keep returning their expected IDs.